The fire-coverage walk goes wrong once it passes through a door into the next room. It still judges that room's exit doors and turning points against the walls of the room it came from. Coverage and distance results for rooms deeper in the chain then come out wrong, because the wrong rooms' walls get checked. The walk should use the rooms on the far side of the door at every step of the recursion, so coverage is right past the first room.

In the loop over a door's next room, the code gathers openDoors and the turning points of nextroom, with curDoorPoint as the new origin and item.UserDistance as the distance travelled so far. It calls GetExportDoorCovers with roomWalls before it gathers the turning points, and GetExportTurningPointCovers and GetPointTurnings with roomWalls after. roomWalls is the wall set the current level started with. nextrooms, the rooms reached through the door, is already in hand. Passing roomWalls means the next room's doors and points get checked against the parent room's geometry. Reachable points may be rejected, or blocked ones accepted. The error then carries into the recursion through GetPointTurnings.

I will pass nextrooms to all three calls. I could instead rebuild a wall list from nextroom alone, but nextrooms is the set the rest of this step works from, so it keeps the calls consistent. I still need to check that the signatures of these helpers accept the rooms collection, since they now get nextrooms in place of roomWalls. The recursion guard, which recurses only while a door is still within the limit, stays as it is. So does the node, which keeps the parent's doorCoverData. A test should walk a chain of at least two rooms and check that the second room's exit doors and turning points are judged against that room's own walls, not the first room's.